The AssetManager's resource-loading method is spelled "LoadAssetFormResourceWithAssetID", with "Form" where "From" is meant. The same typo appears in AssetLoader's private coroutine "LoadAssetFormResource". Because the public name is called from gameplay scripts such as FXPlayer and AnimationEventSender, the misspelling spreads to every caller. It makes the API harder to find by search and looks careless. The method should be renamed to LoadAssetFromResourceWithAssetID, and the coroutine fixed the same way, so that callers use the correct name and behavior stays exactly as it is.

AssetManager has two overloads with the misspelled name. The public one takes an int ID. It returns null if mAssetTable is null, warns and returns null on a missing or null AssetInfo, and otherwise hands off to the private overload. The private overload takes an AssetInfo, returns null for a null info, and loads by resourcePath. The private overload is also called from the Resource branch that logs "偵測到Resource載入異常" and from the preload fallback that looks up GetAssetInfo and returns null on failure. The only problem is the name. "Form" is a typo for "From".

I considered keeping the old name as an [Obsolete] forwarder so nothing breaks. The callers I need to update are FXPlayer.PlayFX and AnimationEventSender, which go through Singleton<AssetManager>.Instance. A clean rename keeps the API from carrying two names. The private overload can only be called from inside the class, so renaming it only touches its internal call sites. The public one needs every external caller updated at the same time, or the build breaks. I'll search the whole project for "LoadAssetFormResource" to catch any other callers, including prefabs or SendMessage-style string references. Those would fail quietly at runtime instead of at compile time, so they need a look. The AssetLoader coroutine LoadAssetFormResource is private and gets started through ScriptThread.Start, so I can rename it together with its single call site.

Nothing in the bodies changes. The null guards, warning messages and return paths all stay the same. The only check needed is that the project compiles and that loading an FX by ID still returns the same object or null as before. An unknown ID should still hit the "找不到指定的素材ID" warning.